The virtual server's chest handlers look up box keys by a bare "ticket" string and raw item indices (4 for normal keys, 5 for luxury keys). This is easy to mistype and hard to read. Lookups should use named game-config values, with behaviour unchanged.

In the continuous luxury chest handler, the key lookup calls readUserItemByItemIdxAndType with cs.uidx, the literal "ticket" and the index 5. The result must be non-null and hold at least 9 keys. The same pair of literals appears in the single luxury chest check and in the chest-enter handler, which also uses 4 for the normal key. The fishing handlers switch on bare booster numbers in the same way.

I will refer to VirtualConfigGame.ITEM_TYPE.TICKET and VirtualConfigGame.TICKET_ITEM_IDX.LUXURY_BOX_KEY instead, and probably define them alongside the other config values. Named constants keep every caller agreeing on one source. That is better than a helper wrapping the lookup, because the DAO call already reads clearly once its arguments have names. TICKET must still equal "ticket" and LUXURY_BOX_KEY must still equal 5, and they must fit the DAO parameter types. Otherwise the lookup silently returns null. I am not touching the 9-key threshold here, and it still needs its own look. A test should confirm a user with luxury keys is still found and counted.